Our Razor views and pages, and the code compiled from them, pull in namespaces they no longer use, such as Microsoft.AspNetCore.Razor.Runtime.Helpers and DrabeVex.Infrastructure.Authorization. This adds build noise and misleads readers about dependencies. Trim the unused imports across the web project without changing behavior.

In this generated view file the using block still lists global::Microsoft.AspNetCore.Razor.Runtime.Helpers. It also carries DrabeVex.Infrastructure.Authorization, which comes through the #line 2 mapping to /Views/_ViewImports.cshtml. Nothing in this file seems to need them any more, and the same stale pattern shows up in the other page models and views: DrabeVex.Hubs, DrabeVex.WebApi.Models, DrabeVex.Core, DrabeVex.ViewComponents, and two DrabeVex.Constants imports. I want to remove them rather than leave them in, because dead imports hide the real dependency graph, including on namespaces like DrabeVex.Hubs.

Because this file mirrors _ViewImports.cshtml, the real edit belongs in that .cshtml source. Otherwise regeneration would bring the import back. I also have to check that no view relies on the authorization namespace, for example through a tag helper or an extension method. Dropping the Runtime.Helpers using is only fine if no generated code refers to it unqualified. The test to pin down is simple: the project builds cleanly and the affected pages still render.